Saving a new section in a participant's history has three faults. A section with no programme stage gets its label from the wrong field, so it can crash or ignore the typed name instead of falling back to "Teilnahme". Ending a waiting period crashes when no entry date is given. The real start of a new section is inverted: a future planned start becomes today and a past one is kept, when the rule is "planned start, never before today". These corrupt or block history entries and need fixing so the label, the waiting end and the start date behave as intended.

Right now, when NeueTNVStufe.AuftraegeStufenID is null, the label check tests NeueTNVStufe.GrundKeineStufe for null but calls Trim on TnEditObj.EditTNVStufe.GrundKeineStufe. The two objects are unrelated here, so the result depends on whatever the edit object holds, and the Trim can throw if that field is null. The value actually written in the else branch is Neu.Abschnittsname, so the decision should be about that same value. I will test Neu.Abschnittsname with string.IsNullOrWhiteSpace: empty, null or blank gives "Teilnahme", anything else is used as typed. That also covers whitespace-only input, which the old Trim comparison was aiming at.

In the waiting-period block, lastUnterbrechung.RealerZeitraum.Bis is set from Neu.Einstiegsdatum.Value.AddDays(-1), and Value throws when no entry date was given. I will only assign Bis when Einstiegsdatum is present; otherwise Bis stays as it was. The following check that marks the waiting deleted if Bis falls before Von still runs either way, so with no entry date it just compares the existing period, which is probably fine but worth confirming it cannot now flag an already valid record.

The real start uses DateTime.Now.Date < Neu.GeplanterZeitraum.Von to choose today, which is exactly backwards from the comment: a future planned start is replaced by today and a past one is kept. Flipping the operands to Neu.GeplanterZeitraum.Von < DateTime.Now.Date gives today only when the plan lies in the past. With a null Von the lifted comparison is false, and the explicit null check still yields today, so the null case is unchanged. A planned start equal to today keeps the planned value, which is the same date.

Tests should pin down: a stageless section with null, empty, blank and real Abschnittsname; a waiting period with and without an entry date, including the entry-on-2024-04-01 giving 2024-03-31 case; and real start for planned dates yesterday, today, tomorrow and null.